Several IPC buffers in the board's message exchange with the GPL side get their sizes from constants that are really message or command identifiers, not buffer sizes. The inbound data buffers, the short arrays packed for outgoing messages, the zero padding of message text, and the splitting of the variables string into seven parts all depend on those values by accident. If any identifier is renumbered, the wire layout changes without warning and the exchange breaks. The buffers should have explicit, fixed sizes that match the protocol: 512 shorts, 1024-character padding where the full block is text, and 255-character variable chunks.

The IPC code builds every outgoing message the same way. It writes characters into a MemoryStream through a BinaryWriter, rewinds the stream, and reads a fixed number of Int16 values back into an array that goes to the other process. The inbound side does the reverse: it allocates a short array and hands it to TestData or WaitData along with its Length. Right now those array lengths come from VAL_OLE_ADDROW, one text padding comes from VAL_CLEARMESSAGE, and the variable chunking in the list-data message uses MS_GETLISTDATA. By their names these are probably message codes used elsewhere to tell operations apart. So the block size only matches what the peer expects if those codes happen to have the right numbers.

The protocol block is 512 shorts, which is 1024 bytes. I will give the arrays in the receive paths and in every send routine that reads so back a fixed length of 512. Where a message is just a value padded to fill the whole block, the padding has to be 1024 characters. BinaryWriter writes an ASCII char as one byte, so 1024 characters produce exactly the 1024 bytes that 512 ReadInt16 calls consume. Other routines pad the message or value to 512 characters and also write a header or command string before or after it. In those, the other writes have to supply the remaining bytes, and I still need to check that each one really reaches 1024 bytes in total. Otherwise ReadInt16 runs past the end of the stream and throws. The list-data routine splits Vars into up to seven 255-character slices. It takes a full slice while the length exceeds 255 times (i + 1), takes the remainder while it exceeds 255 times i, and otherwise falls to the empty case.

One option is to keep the existing constants and document the coincidence, but that leaves the layout depending on the identifier table. Another is to add new named size constants. That is reasonable, but I want the sizes to be visibly fixed where each buffer is built, and I want to avoid adding to a naming scheme where the same prefixes already mean message codes. The sizes now in the code are the protocol, so I am writing them directly. The message buffer sized by IPC_STRING_LENGTH stays as it is.

There are some edge cases. PadRight never truncates, so a value longer than the padding still gets written, and only the first 512 shorts are read back; anything extra is silently dropped. A non-ASCII character encodes as more than one byte under the writer's default encoding. That shifts the byte count, so the tail gets clipped, and it may also break pairing with the peer. A Vars string longer than seven chunks, 1785 characters, loses its tail. A string of exactly 255 characters fills only the first slot, and the rest are empty.

Since TestData and WaitData receive sIndati.Length, the receive calls follow the new size on their own. Whatever the other process allocates on its side also has to be 512 shorts. I should confirm that, and also confirm that nothing else in the project still uses these identifier constants as lengths.

A test should build each outgoing message from a short input and check three things: no exception is thrown, exactly 512 shorts come out, and the trailing shorts are zero. It should check that the single-value message pads to a full 1024 bytes. It should also split Vars strings of length 0, 255, 256, 1785 and more than 1785, and check the slice boundaries and the empty slots.